When the player dies of exposure, or when the dust storm catches them, the kill routine fires on every frame until the scene reloads. Death should trigger exactly once per run, so the death message, sounds and reload do not stack or repeat.

In Player's Update, once heatDeathTimer exceeds HeatDeathMaxTime, the check passes on every later frame too, so KillPlayer("You died of exposure") is called over and over until the reload actually happens. DustStorm has the same shape: whenever playerStormZ is below zero it calls Player.KillPlayer each frame. Nothing resets the timer or latches the outcome. Whatever KillPlayer does, such as showing text, playing audio or starting a scene load, is probably being repeated.

I'll give each caller a private _gameOver bool and set it right before calling KillPlayer. A guard inside KillPlayer would cover every caller at once, but the storm calls it as a static method, and I'd rather not add shared static state without looking at reload behaviour. Per-instance flags reset on their own when the scene reloads. The downside is that exposure and the storm could each fire once on the same frame, so KillPlayer may still need a look. A test should go past HeatDeathMaxTime and check that KillPlayer runs exactly once over several frames, then do the same with the storm.